The robot drivers disagree on the shared result and progress vocabulary. The Fairino FR5 and Dobot Nova 5 services report capture failures and "point reached" progress under different names. The abstractions are now shared, and the FR5 service still uses names like RobotFault and WaypointReached that the shared enums use differently. Both services should build against the common capture-failure and movement-progress names, so the movement editor can treat every robot the same way.

In the FR5 service, CaptureCurrentPointAsync refuses to capture when LatestFeedback reports HasFault, and it returns PointCaptureFailure.RobotFault. The progress loop raises MovementProgressKind.WaypointReached in three places: when a held first sample is flushed after the next feedback arrives, for ordinary points, and when the held sample is flushed at the end with its original timestamp. The shared enums now use Fault for a controller or alarm fault and PointReached for progress. That matches the "noktaya ulaştı" wording on the new IRobotMovementProgress interface. The Dobot service is moving to the same set (NotConnected, Fault, Stale), so the FR5 names need to follow. Otherwise, with the enums unified, this code will probably no longer compile.

I'm only renaming enum members. The timing logic stays as it is: the held-first handling, the SampledAtUtc timestamps, the elapsed seconds from start, and the deviation values. The Turkish messages stay too. I could keep the old members as aliases, but two names for the same value would bring back the ambiguity across drivers. Other consumers that switch on these enums, such as the editor UI and tests, probably need the same rename and still need checking. A test should assert that a faulted FR5 capture returns PointCaptureFailure.Fault. A second test should check that a played movement emits PointReached once per point with unchanged indices, including the flushed held-first sample.